Two bugs need fixing. A stone that sits in the bed past its countdown while still undone never counts later, even once it becomes done and stays again. Each repeated RTB interstitial request also fires replace-and-load once more than it should. Both break game progress and ad loading.

In StoneCollision the coroutine waits 3.5 seconds and then checks for the "StoneDone" tag, but it never clears `trigger`. `trigger` is probably the guard that stops a second wait from starting. So once a countdown runs out on an undone stone, that stone can never start another countdown. Resetting `trigger` right after the wait, before the tag check, lets a later stay count. In RTBManager every call adds a fresh lambda to `onGetRTBInterstitialSuccess` (and to the rewarded-video event). An inline lambda that is not kept anywhere can't be unsubscribed, so the handlers pile up and replace-and-load fires once per earlier request.

I'll move the handler into a named method. Each call then removes it before adding it, so at most one stays attached. I'll do the same for the fail handlers, and for both the interstitial and rewarded paths. The tests should pin down two things. A stone that stayed undone and is then tagged "StoneDone" and kept in the bed for 3.6 seconds raises Objectives to 1. A second interstitial request brings the total "replaceAndLoad" log count to exactly 2.